The Merge extension in Lorvaren.Util names its source parameter "tasks", yet the sources are async enumerables, not tasks. The name misleads callers reading IntelliSense or using named arguments. It should be renamed to describe the sequences it merges, with behavior left unchanged.

Merge takes an IEnumerable of IAsyncEnumerable<TResult> and feeds every item into an unbounded channel. It starts reading all sources at once through Task.WhenAll over a Select, and the per-source lambda already calls each element asyncEnumerable. The outer parameter, though, is called tasks. That says nothing about what callers actually pass in. I'll rename it to asyncEnumerables, which reads naturally next to the lambda's asyncEnumerable and matches the summary comment about merging multiple IAsyncEnumerables.

Only the parameter declaration and its one use in the Select need to change. Nothing else in the method touches the parameter. The rename is binary-compatible, but any caller passing it as a named argument (tasks:) will stop compiling. I still need to search the solution for such calls. Since the behavior stays identical, no new test is needed; existing Merge tests should keep passing as they are.